Whenever the effect, emitter or particle rule list refreshes, the editor asks the game again for the details of whatever is still selected. It does this because the refreshed list has thrown those details away. Picking an entry in one of the lists also does not reliably make it the item that rename, remove, save and similar commands act on. A refresh should keep the selection and the known details without new requests, and picking an entry should make it current.

Right now the list-filling routine clears the box, adds the names, ends the update and drops m_Updating. Only after that does it reassign box.SelectedItem. The comment says this is deliberate: the rebuilt list holds no rule details, so letting SelectedIndexChanged fire makes the handler request them again. The cause is in the list receivers. OnReceiveEffectList and its emitter and ptx-rule siblings look up the old object in the list they have just cleared, so the carry-over never finds anything. Once those receivers snapshot the old list and copy details from it, the re-request is only redundant traffic. I can then set the selection inside the m_Updating window, before EndUpdate, so the handlers return early. If the kept name is gone, or was null, nothing ends up selected and nothing is requested, which is what I want.

The three SelectedIndexChanged handlers do not all record the choice. The emitter and ptx-rule handlers never set m_CurEmitter or m_CurPtxRule. The effect handler changes m_PlayControlForm.m_CurEffectName but not m_CurEffect. The commands probably read those fields, so each handler should store the name after the m_Updating and null guards, alongside its request. Tests should check that New, Rename, Remove and Save act on the item picked in the list. They should also check that the events and behaviors already shown survive a list reply.